The local mail store cannot reliably tell a message's attachments apart. Attachments are stored under a shared key and read back by matching content id or display name. Two parts with the same name are ambiguous, and a part with a content id but no usable name can break the import. Each attachment should keep the key and file name it was decoded with, and should be read back by that key alone. Disposing the store should also wait for in-flight reads and writes instead of giving up after a short delay and leaving a connection open.

Right now the import path maps each decoded part to a StoredMailAttachment with AttachmentKey.Current as its key, so every part carries the same key. When both the content id and the name are blank, the name becomes "Attached message part". Otherwise it is a.Name.Trim(). The record also stores ContentId, IsInline, Size and the blob hash. On the read side, ReadPartAsync picks the first attachment whose ContentId or Name equals the requested key. That has two problems. Two attachments called the same thing, or a name that happens to equal another part's content id, resolve to whichever comes first. And if a part has a content id but its name is null, probably Trim on it fails during import. A whitespace-only name becomes an empty string that nothing can look up.

The fix I want is for the stored attachment to carry the decoder's own identity: a.Key and a.FileName, plus ContentType. The size comes from a.Bytes?.LongLength. The blob hash comes from StoreBlob only when Bytes is non-null, so a part with no payload gets a null size and a null hash rather than a blob of nothing. ReadPartAsync then matches on Key only and returns BlobHash. The existing null-hash path already returns null, so a bodiless part reads as absent, which fits. I am not keeping the content-id/name fallback. Keeping it would preserve exactly the ambiguity I am removing, and callers should pass the key they were given. The doc comment on ReadPartAsync has to say the match is by stored key.

This changes the shape of StoredMailAttachment, and of whatever decoded-part type import receives, so every other constructor call and reader of ContentId, Name, IsInline and ContentHash needs a look. Content rows already serialized as JSON with the old field names are another concern. I need to check how ReadContent deserializes them and whether existing stores must still read.

MutateAsync leaves this part of the class. Its optimistic version check, operation_seen replay, journal append and retention-root reassignment go with it. I have to confirm the ILocalMailStore member is still satisfied, or dropped from the interface, and that callers and tests follow. The same applies to the other members leaving neighbouring partial files.

Disposal is the other defect. DisposeAsync currently polls the gate up to 20 times at 10 ms. In a finally block it then looks for _writer up to 20 times to clear its pool, and it disposes the writer only if the gate is free. Then it disposes _gate unconditionally. A slow write therefore keeps its connection open after disposal returns. Its later release hits a disposed semaphore, and reads running through RunReadAsync are not awaited at all. I am keeping the Interlocked.Exchange on _closing so only the first call acts. After that, DisposeAsync delegates to DisposeAsyncCore, which waits for the running write and every read before closing the writer. Putting the waiting in one place beats extending the timeout, since any fixed bound still races a long write.

Tests should cover several cases. Two attachments with the same file name but different keys each read back their own bytes. A part with a content id and null name imports and reads by key. A part with null bytes reads as null. Asking by file name or content id instead of key returns null. For disposal, a read or write in progress when DisposeAsync starts should finish before dispose completes, the writer should end up closed, and a second DisposeAsync should return immediately.